When the query is built, each readable field's SQL expression is computed over and over for one field: once for the SELECT list and up to twice more for the GROUP BY decision. This wastes work in a loop that runs for every field. It also risks inconsistent output if the expression's construction ever changes between calls. The expression should be computed once per field and reused.

In the loop over field collections, once a field passes IsFieldRead I call GetFieldExpression(fc) inline when adding to select, unless the function is System, in which case "NULL" goes there. I call it again in the GROUP BY branch. When there is no GroupbyFormula, that branch calls it to test it against the Aggregate regex and, when that doesn't match, once more to use it as the grouping term. I don't know how costly GetFieldExpression is or whether it is fully deterministic, so that still needs a look. Either way, repeating it is needless, and the regex check and the grouping term should plainly refer to the same string.

I'll compute the expression into a local right after GetFieldFunctionComputed and use it in all three places. One catch is that for System fields the expression is now computed even though only "NULL" is selected and the loop then continues. That is fine only if GetFieldExpression has no side effects and doesn't fail for System fields, which I should confirm. A test should pin down that the generated SELECT and GROUP BY text stays identical, including aggregate formulas left out of GROUP BY.